Our custom `like` function, which the interceptor registers on the connection, does not behave like SQL LIKE. It honours only a leading or trailing '%' and removes every '%' before comparing. It treats '_' as a literal character. It also throws when given a NULL value or pattern. As a result, queries with '%' in the middle, or with '_', return the wrong rows. LIKE should work as SQL defines it, ignoring case, with NULL matching nothing.

Today `Like2` removes every '%' from the pattern and then chooses `Contains` or `StartsWith` depending on whether the pattern begins with '%'. When the pattern does not end with '%', it also requires `EndsWith`. This breaks in several ways. "%a%b%" turns into a search for the contiguous text "ab". "abc" matches "abcabc", because that string both starts and ends with "abc". '_' is compared as a literal character. A null `match` throws as soon as `StartsWith` is called, and a null `str` throws as soon as `Contains` or `StartsWith` is called on it. The root problem is that the code guesses at a few pattern shapes instead of interpreting the pattern as a whole.

Handling inner '%' by adding more prefix and suffix cases would only make the guessing bigger. Instead I'll translate the pattern into an anchored regex. I escape it with `Regex.Escape` first, so that regex metacharacters are matched literally, then replace '%' with ".*" and '_' with ".", and wrap the result in ^…$. `IgnoreCase` keeps the current case-insensitive behaviour, and `Singleline` lets '%' span newlines. Escape sequences in the pattern are still not supported. The other context classes probably have identical `Like2` copies, and they need the same fix. Tests should cover "%a%b%" against "axxb", "abc" against "abcabc" (which must fail), "a_c", patterns containing '.' or '(', mixed case, and null inputs.